The configuration panel has no screens for the user module, remote approval or directory synchronization settings. An administrator who wants to change the portal's page sizes, the remote approval mail server, or the synchronization schedule has to edit the appSettings in web.config by hand. We need a tab for each of these areas where an administrator can see the current values, edit them as text, numbers, checkboxes or drop-down choices, and save them back. Stored passwords must not be shown on the page, and a bad number must not be saved.

The page base class already has the pieces a configuration tab is made of. WriteSubHeaderTitleHtml draws a section header, WriteSingleCheckboxRow draws a checkbox row, BuildSelectOptions fills a drop-down, and BuildHtmlHeader, ShowHeader and RegisterHiddenField lay out the page and form. What it has no way to do is describe a whole tab of appSettings keys. Each new tab would have to write its own rows, its own save loop and its own redirect. The user module tab alone has a few dozen keys, and remote approval and synchronization add more.

So I want the tabs to be data: an array of string arrays, each holding a kind, the appSettings key, a label key and one extra value. The kinds are SECTION, TEXT, NUMBER, PASSWORD, CHECK and SELECT. The base class gets one method that writes the rows, one that saves the posted values, and one that writes the whole form. Each tab class then only declares its list and passes it in. I prefer this to giving every tab its own hand-written methods with the existing helpers, because the same list drives both display and save. A key then can't be shown on the page and then be left out of the save. The input is named after the key, so saving simply looks each key up in the request.

The extra value means something different for each kind. For CHECK it is the text beside the box. For SELECT it is either a "value=labelKey;..." string or the word CULTURES, which lists the supported cultures after an empty "user preferences" entry. Some options, such as days of the month, have no label, so when GetLabel returns nothing I show the raw text instead. An option value can also be empty, as with the "none" security choice. For TEXT the extra names a QUERY that checks the value, such as the banner URL. It becomes a link that opens a new window with the current field value encoded into the address.

Saving has several edge cases. A browser doesn't post an unchecked box, so a missing CHECK has to default to "N", to match the "Y" that the display compares against. A PASSWORD is always written out empty, and an empty post means "keep what is stored", so I skip it. A NUMBER that doesn't parse as an int shows an error and returns before config.Save, so nothing on the tab is written. A key that is missing from web.config gets added rather than failing. Afterwards the page posts back to REDIRECT_QUERY, or to the tab's own form query, or closes the window when CLOSE is "Y". Both showing and saving check IsAdministrator.

Besides the three tab classes, the labels for every key must exist. The controller that routes QUERY values probably needs entries for each tab's show, save and check queries, and the tab header needs the new view names. Those still need a look. I also need to confirm that CulturesHelper.GetSupportedCultures can be enumerated as an IDictionary.

Tests should pin down the following. An unchecked box saves "N". An empty password leaves the stored value alone. A non-numeric NUMBER returns an error and leaves the configuration unsaved. A missing key is created. Stored text values appear HTML-encoded in the input. A select marks the stored value as selected, including an empty value. A non-administrator gets the unauthorized error on both show and save.